In the Ralvitix API client, two successful-response branches store the body read from the server's response in a variable called `requestContent`. The name suggests the request rather than the response. It should say what it holds, so the code is not misread when maintained.

In two places, the one that loads `ZaehlerThema` topics and the one that loads `ParserAbrechnungsDaten`, the code checks `result.IsSuccessStatusCode`. It then reads `result.Content.ReadAsStringAsync().Result` into `requestContent` and deserializes that with `JsonConvert` into a list that it returns. That string is the response body, not anything that was sent. A reader scanning these methods could easily think the request payload is being parsed. I rename it to `content` in both spots, which matches what `result.Content` gives.

This is a pure rename of a local variable. Each one lives only inside its `if` block, so nothing outside refers to it and no other file needs to change. Behaviour stays identical: the same blocking read, the same deserialization, the same return. I am deliberately not switching to `await` or adding error handling here, to keep the change trivial. Existing tests for these methods should pass unchanged, and no stale references remain, since each variable is used only on the line after it is declared.